The connection request information (CRI) and connection response data (CRD) blocks have the same wire layout: a length byte, a connection-type byte, then type-specific bytes. Today each class carries its own copy of the fields, the `ConnectionType` property, serialisation and parsing. The two copies have already drifted apart. For example, the CRI parser takes the connection type from the data only for unrecognised types. I want that layout handled in one place so both blocks parse and serialise the same way and future fixes reach both. `FromProtocolRep`, `ToProtocolRep` and `ConnectionType` must keep working as callers use them now.

`CCri` and `CCrd` each declare `m_ConnectionType`, `m_abyExtra`, the `ConnectionType` getter and a `ToProtocolRep` that writes the total length, the type byte and the extra bytes. Each also has a static `FromProtocolRep` that picks a subclass and fills the fields from the buffer. `CCrd` picks `CTunnelingCrd` for tunnel connections or falls back to itself, and always copies the type byte from the data. `CCri` switches over tunnel, device-management and default. It assigns `m_ConnectionType` from the data only in the default branch, so the subclasses rely on their own constructors for it.

The root problem is duplication of one layout, not a flaw in either class's logic. The fix is to pull the fields, the getter and `ToProtocolRep` into a common base class, `CConnectionTypeBlock`. I also want the buffer-reading half there, as a protected instance method both static factories call after choosing the concrete type. I prefer this to making `CCrd` inherit from `CCri`, which would claim a response block is a request block. A static helper would still leave the fields declared twice. Keeping the factories static on each derived class preserves the existing call sites and return types.

Both factories will now take the same form: tunnel type gives the tunnelling subclass, anything else gives the plain class. That drops the separate `CDeviceManagementCri` case. A device-management CRI will come back as a plain `CCri` whose `ConnectionType` still reads as device management, because the shared reader always takes the type from the data. Before I commit to this, I need to check two things: whether `CDeviceManagementCri` adds anything beyond setting its type, and whether any caller tests for that subclass. If either is true, the case has to stay.

The type byte now overwrites whatever a subclass constructor set. For well-formed tunnel data the values match. Length handling is unchanged: a length byte below 2 still produces a negative array size and throws, and a length larger than the remaining buffer still fails in `Array.Copy`. I am not adding validation as part of this refactor.

Tests should round-trip both block kinds through `FromProtocolRep` and `ToProtocolRep`, at offset zero and at a non-zero offset. They should check that a tunnel type yields the tunnelling subclass for both CRI and CRD, and that an unrecognised type keeps its raw value in `ConnectionType`. They should also check that the extra bytes survive intact, including a block whose length is exactly 2. If the device-management case is dropped, a test should pin the resulting type and `ConnectionType` so the behaviour is deliberate and visible.